Clearing a schedule's lifetime start date while the schedule is being validated must not produce a validation error. Removing a date is a normal edit, and a spurious error would block or confuse users. This behaviour needs to be pinned by an automated check.

Schedule validation runs while a `ScheduleValidation` is alive over a `ScheduleData`, and it writes problems into `dsValidation.Validation`. Lifetime start and end are probably checked against each other. The risky case is a column set to null: a start/end comparison could read the empty value as a bad or out-of-order date and log an error. I still need to confirm how the column-change handler treats `SetScheduleLifetimeStartNull`. This is test-only work, so it pins current behaviour and does not change it.

The test builds a schedule with `ScheduleProcessorTests.Schedule(3, 1)` and a fresh `dsdValidation`. It sets start to 2020-01-01 and end to 2021-01-01 before the validator is attached, so those setups are not observed. Inside the using block it only clears the start and asserts `Validation.Count` is 0. Keeping the valid pair outside the scope isolates the clearing as the only event under test. Clearing the end date is the mirror case, but I leave it out here.